When a game's own name contains a word from the blacklist used to skip utility executables, the launcher never finds that game's exe. For example, "Crash Rally" loses "CrashRally.exe" because of "crash". Such games should still resolve their real executable, for Steam and for Epic alike.

Each exe finder has a blacklist of tokens such as "launcher", "setup" and "crash". Today, any file name that contains one of these as a substring is rejected. That is how "GameLauncher" and "setup_x64" get filtered out. It also throws away the real binary whenever the game title itself contains a token. The SteamHelper filter, the filter in the Inutil_Launcher helpers and the patrones check in LandaBex.Helpers all do this, so the fix has to go into all three.

I don't want to drop "crash" from the list, because it still catches crash reporters. Instead, a token only counts when the normalized game name does not contain it. The Steam and helper filters already receive gameNameNorm. In LandaBex I normalize nombreJuego with NormalizarNombre. The short-name check for two characters or fewer stays as it is.

The test should place "CrashRally.exe" under a bin folder of "Crash Rally" and check that it is returned by both SteamHelper.BuscarExeJuego and EpicGamesService.BuscarExeJuego.